The code has misspelled identifiers: `vertialCenterOffset` in the ring-stack drawing code, plus others like `EnvieSliderBitmap`, `curDegress`, `defaltQ` and `HasRefershTestResults`. These typos make the code harder to read and search. Fix the spellings everywhere they are used, and leave behaviour unchanged.

In the ring-drawing routine, the local `vertialCenterOffset` holds half of whatever height is left after the stack. The stack is the last bitmap's height plus `DensityUtils.dp2px(bitmapList.Count - 1)`. That offset is then subtracted from both the top and bottom of each ring's `SKRect` so the stack sits centred vertically. The only problem is the misspelling, so I rename it to `verticalCenterOffset` at its declaration and in both places inside the rectangle. The arithmetic stays exactly as it is. This is a local variable, so nothing outside the method can depend on its name.

I'm doing this as part of a wider spelling sweep. The same pass renames `EnvieSliderBitmap`, `curDegress`, `defaltQ`, `defaltBigCircleRadius`, `canvasHightCustom`, `HasRefershTestResults` and the `canvasHight` parameter. Some of those are public or cross-class members, such as the static `defaltQ` and the mode's `HasRefershTestResults`. For those I need to find every reference, probably including XAML or other files, or the build breaks. A compile is the real test here. A rendering check that the ring positions stay the same would confirm there is no behavioural drift.